The scheme ordering option that puts schemes matched through the pelrimex alias first is called OrderByOrdered, which is confusing. The enum also carries an unused None value. Callers should pick this ordering under a clear name that says what it does, and the dead option should go away.

Right now SchemeOrderType has an OrderByOrdered member. The switch that builds the ORDER BY maps it to a CASE expression: rows where pelrimex.Id is not null sort first, the rest after. The comment there says the query must join that alias for this to work. The name says nothing about this, and None sits in the enum as a separate value. I am renaming the member to Selected, since that describes what the ordering does: matched or selected schemes come first. I am also dropping None rather than keeping it as a fallback. The SQL expression and the comment stay the same.

Any other code that uses OrderByOrdered or None will stop compiling, so I need to find it. That probably means the caller that picks the ordering, and any default that used None, which needs a valid value or its own handling. I also need to check whether the enum is ever persisted or serialized by name or number, because removing None can change stored values. A test should check that Selected still produces the CASE WHEN pelrimex.Id ordering.